The inbox items grid in the management console fails while rendering the state column whenever a row has no value or its state is empty. The page should still render those rows, with a blank state span instead of an exception, so the whole list stays usable.

Right now the state span for each row in the inbox items grid is built with a key of "CommonLibrary.Communications.InboxState." plus item.Value.State.Value.ToString(). That expression runs before any HasValue checks, so an item without a value, or one whose State is null, throws while the span is being constructed. The existing comment even says as much. The later HasValue checks around the text assignment never get a chance to protect anything, because the failure happens earlier.

I'll guard the key expression itself with item.HasValue && item.Value.State.HasValue and fall back to string.Empty. The key then is just the prefix, ending in its dot. Restructuring the whole block to skip the span for empty rows would change the markup shape per row, and the span Id based on rowIdxInboxItems probably matters to client code. So I'd rather keep the span and blank the key. The comment needs updating to describe the new behavior. A test should render a row with a null item and one with a null State and check that the key is the bare prefix and nothing throws. A populated row should still produce keys like "...InboxState.Processed".